When the VXL engine gets an error code back for a data item, it logs the error and sets the tag's quality to a bare 0. That quality should be marked Bad through the quality enumeration, so the meaning is explicit and matches how quality is set elsewhere.

There are two error branches, one in the set path (the comment names PhiSetData) and one in the other data path, which per its comment does the same as PhiSetData. Both check valorDado.m_nCodigoErro. Each logs VXLEngine_DataItemError with the item name and that code, then writes the literal 0 into item.Tag.Quality.Value and returns 0. The literal hides what is meant, and it is only right if 0 happens to equal Bad in Kernel.Tag.EnumQuality. I still need to check what numeric value Bad has there. If it is not 0, this change also changes runtime behaviour, not just readability.

The fix is to assign (int)Kernel.Tag.EnumQuality.Bad in both places. That way the two branches stay consistent, and I avoid adding a new local constant beside the kernel's enum. Nothing else in these branches changes: the log call, the return value of 0, and leaving the value and timestamp alone all stay as they are. The nearby comments still say quality is set to 0, so they should be reworded to say Bad. A test should feed an item with a nonzero error code through both paths and check that the quality equals the enum's Bad value and that the call returns 0.